Across the PortalBiz service classes, many methods store a result in a local variable such as jMsg, ret, strRst or result only to return it on the next line, sometimes with stray blank lines in between. This clutters otherwise simple methods. Tidy them so each returns its value directly, with every returned value and all behaviour left unchanged.

In this file, the approve-check method, GetBasicInfo and GetProofreadingInfo each build a JObject, serialize it with JsonHelper.ToJson into jMsg, and return jMsg. The cancel-proofreading method stores the result of GetProofreadingInfo(id) in ret and returns it after a blank line. None of these locals is read anywhere else, so returning the expression directly gives the same string and the same evaluation order. The comment above the cancel return still describes what happens, so I keep it. The same cleanup covers the sibling PortalBiz files, for example ExitProofreading, the JSON-building methods and the redundant task0 copies inside the foreach loops.

I am not extracting a shared helper for the repeated serialize-and-return pattern, because this pass is meant to be purely cosmetic. There is no edge case beyond making sure each removed local was used only once. Existing tests should still pass unchanged; if any are added, they should assert that the JSON strings are identical before and after the cleanup.